In the export/import code that resolves an entity's StereoTypePropertyType and CustomizedViewTypePath references, the local names are misleading and noisy. The string read from the references dictionary is called an "Apex" id, but it is really the old id from the exported data, the value passed to QueryNewEntityForOldId. The resolved entities use leading-underscore names such as _StereoTypePropertyType and ___CustomizedViewTypePath. Both the reference-setting code and the comparison code should read clearly, with names that say what the values are and follow ordinary local-variable style. Behaviour must stay exactly as it is.

The reference-setting block handles StereoTypePropertyType and CustomizedViewTypePath the same way. It checks that the key is in the references dictionary and reads the string into referenceApexId. If that string is not null, it asks the matching import instance (IPropertyTypeImportInstance or CustomizedViewTypePathImportInstance) for the new entity via QueryNewEntityForOldId. If an entity comes back, it is assigned to the property. If not, the reference goes to context.AddMissingReferenceAttribute along with oldId and the property name. The comparison code follows the same pattern. It resolves the reference and returns PerformPreliminaryCheckOnReferencedEntity when nothing resolves, and CreateNewEntity when the linked entity's Id differs from the resolved one's Id.

The trouble is only in naming. The value is the old id of the referenced entity in the exported data. The method it goes to is literally called QueryNewEntityForOldId, and the surrounding code already calls the entity's own id oldId. Calling the same kind of value "ApexId" suggests some other id scheme, and it is unclear what "Apex" means here. The entity locals use one underscore in one method and three in the other. That looks like a scheme for avoiding collisions, not a meaningful name. Anyone reading the Id comparison has to work out that ___StereoTypePropertyType is just "the entity we looked up".

I will rename referenceApexId to referenceOldId everywhere these blocks use it, to match oldId and the query method's wording. I will also give the resolved locals plain camel-case names: stereoTypePropertyType and customizedViewTypePath. I considered a longer name like resolvedStereoTypePropertyType to set it apart from entity.StereoTypePropertyType. The entity.StereoTypePropertyType access already makes the difference clear, so the shorter name reads fine.

I need to check scoping. The camel-case local customizedViewTypePath differs only by case from the type CustomizedViewTypePath and from the property entity.CustomizedViewTypePath. C# is case-sensitive, so there is no clash. Each renamed local sits inside its own if-block, so reusing referenceOldId in sibling blocks is fine, just as reusing referenceApexId was. I still need to confirm that no enclosing scope in these methods already declares a local with one of the new names, because that would be a compile error. Behaviour stays the same: the null checks, the early returns, the Id comparison, and the string keys passed to AddMissingReferenceAttribute are all unchanged. The comment explaining the comparison by Id rather than by instance stays.

Since this is a local rename, nothing outside these methods should need to change. Other generated import classes probably use the same referenceApexId and underscore naming. Renaming them too would keep things consistent, but that is a separate sweep. I will not touch them here.

No new behaviour needs testing. A round-trip import test is still worth running, or writing if none exists. It should cover a resolvable reference, an unresolvable one that is recorded as a missing reference attribute, and a comparison where the resolved Id differs so that CreateNewEntity is returned. That confirms the rename did not swap any variables.